In CharacterFollower, the local vector holding the unit direction from the follower toward its target is named as if it were a distance behind the target. A comment has to warn readers that the name is wrong, and every use of it with a minus sign is harder to read than it should be. Please give it a name that says what it actually holds, so the follow and avoidance math reads correctly. Behaviour must not change.

The variable distanceBehind is computed as the normalized vector from transform.position to target.transform.position. So it is a direction pointing toward the target, not a distance and not "behind" anything. The existing comment admits this ("despite its name"). It is used in four places. It is negated for the Vector3.Angle check against target.desiredVelocity. It is scaled by minRange to place followPosition and idlePosition short of the target. It is negated and projected onto targetVelocityDirection to get projectedPosition. It is negated in the Dot product that picks the avoidance side. Each negation is correct for a follower-to-target vector, but the name makes them look suspicious.

I'll rename it to directionToTarget and replace the apologetic comment with a plain statement of what it is. I'll keep the vector's direction as it is. Flipping it to point from the target to the follower would remove the minus signs. But it would require rewriting every expression and risks a sign error in the side selection, which is exactly the kind of subtle behaviour change this cleanup must avoid. A pure rename keeps every expression identical in meaning.

The variable is local to this method, so nothing outside needs updating. Every reference in the method must be renamed, or it won't compile. No test logic changes. Any existing check on follower placement and the avoidance side should still pass unchanged.